Higher threshold codes make the black/white conversion too aggressive. Once the code gets large enough, even pure white pixels count as black and the whole image goes solid. The cut-off should rise more gently with the code, so more codes stay usable, while code 4 still cuts at 128.

In imageProcess the cut-off is 96 + 8 * thresholdFilter, and a pixel counts as black when its grey value is under that. Each code step moves the cut-off by 8. At code 20 it reaches 256, so every grey value up to 255 falls under it and the output is all black. One fix the code suggests is clamping cutOff at 255. I'd rather not. Clamping keeps the coarse steps and makes every high code produce the same image.

Instead I'm changing the formula to 108 + 5 * thresholdFilter. Code 4 still gives 128. The finer step keeps the cut-off at 253 at code 29, so white stays white through that code. The low end moves too: code 0 now cuts at 108 instead of 96. I need to check callers and any documentation of the codes for that shift. Tests should pin code 4 at 128, confirm a pure white pixel stays white at code 29, and check the new value at code 0.